The first-run setup screen cannot set up a client PC for a server whose MySQL root account has a password. Client mode always saves an empty password, so the connection test fails and nothing is saved. The client panel needs a password field whose value is used when connecting. A password containing a semicolon or quote also corrupts the saved connection string, in both modes. Installing the service reports success even when the install or the start command fails, and the fallback search for mysqld.exe looks in the wrong folder.

Today btnSave_Click builds the connection string by interpolation. The server branch writes `Pwd={password}` from the server panel. The client branch writes a fixed `Pwd=` with port 3306 and root, whatever the user has. The string is tested through DatabaseHelper and written only if the test passes. So against any server whose root has a password, client setup can never succeed. The comment says so plainly, but nothing on the client panel lets the user supply the password.

I'm adding a password label and a masked text box to pnlClient, below the address row. The panel is 150 high, so there is room at y=80. In client mode I read that box, trimmed, and use it as the password. Port and user stay fixed and are still independent of the server panel. While touching this, interpolating the password is fragile. A password with a `;` would end the value early and the rest would be read as another keyword. One with quotes or a leading space could also be misread. I considered hand-escaping, but DbConnectionStringBuilder.AppendKeyValuePair already applies the connection-string quoting rules. It leaves an ordinary value untouched and quotes one that needs it. That keeps the common case readable in db_config.txt, which matters because a test compares the saved text exactly. I use it for both branches through one StringBuilder and splice its output where the `Pwd=` segment was.

The install handler has two more faults. It waits on `mysqld --install` and then `net start`, but never reads either exit code. So the success message appears whenever both launches return, even when the commands failed. I'll check ExitCode after each WaitForExit and throw a message naming the command and code, so the existing catch reports it. Process objects are also never disposed, so I switch both to `using var`. Process.Start can return null, and the null-conditional waits stay. The exit-code check is therefore guarded on non-null.

The fallback path for mysqld.exe uses Directory.GetParent(currentDir). If currentDir ends with a separator, and it probably does if it is the base directory, GetParent just strips that separator. It returns the same folder, so the "parent" lookup never leaves the app directory. Trimming the trailing separator first gives the real parent. The error message still names only the first path, and I'm leaving that as is.

One edge case is re-running the install. `mysqld --install` on an existing service, or `net start` on a running one, probably exits non-zero and will now be reported as a failure. Before, that was silently called success. An accurate message there is better. Empty passwords still work: AppendKeyValuePair writes `Pwd=` for an empty value. I should check that it doesn't drop the key entirely. The file header comment and the client comment need updating to say client mode now takes the server's password. The old comment claiming neither exit code is read also has to go.

A test should set root's password to a known value and clear the saved connection string so the setup screen opens. It then picks client mode, enters localhost and that password, clicks save, and asserts the saved text is `Server=localhost;Port=3306;Database=fastfood_db;Uid=root;Pwd=server-pw;Charset=utf8mb4;`. It must restore the original root password in a finally block so other tests still connect. A second check worth having is a password containing a semicolon, to confirm it round-trips as one value.